A task file whose checksum fails verification is still cached under its service-side file name before the check rejects it. Afterwards, the console's import of that request by GUID finds the cached task and imports it anyway. Only task files that passed the checksum should ever become importable. A rejected certificate task file should also be kept until it has passed.

In the parse method, inside the try block, after the stylesheets are refreshed, the code either deletes a manually imported certificate task file or puts the entity into `this.cache` as a `CachedTaskEntity` keyed by `fileNameOnServiceSide`. The checksum is verified only later, through `TaskValidator.Current.VerifyChecksum(doc)`, which throws `RemoteException.InvalidTask`. So a tampered file is rejected, but its entity is already sitting in the cache. A later import by GUID probably resolves the task from that cache and succeeds. The fix is ordering. I move the certificate delete and the cache put to after the checksum check, just before returning. That way nothing is stored, and no file is deleted, unless verification passes. I don't evict on failure, because that would leave a window and an extra path to get right. I'll still check whether other paths write to the cache before validation.

A test should upload a task whose content was altered after signing, for example by changing the Description. It should expect `ParseCurTaskFile` to fault. Then `ImportTaskEntity` by that GUID should return false, and `GetTaskEntityByGUID` should return null.